Two problems with subassembly insertion. When the package fails to unzip, nothing tells the user that the insert did not happen. Separately, a pick event that arrives with no context leaves monitoring switched on when it should not be. Failures should be reported clearly and state should stay consistent.

In the insert path, an if branch finds the .wpf file in the temp folder and calls InsertSubassembly. That branch presumably depends on the unzip having succeeded. When it did not, there is no else branch, so execution falls past the try/catch and the caller gets whatever the method returns by default. That is probably not an error, and it is misleading. I'll add an else that returns a Response with ResponseType.Error and a plain message saying the package could not be unzipped. It should return early rather than throw: the catch exists for exceptions, and a failed unzip is an expected condition.

In the pick handler, isMonitoring is set to true just before the null check on e.Context. So an early return leaves the flag set even though nothing was processed, and the existing comment admits this. I'll clear the flag before returning and update the comment. Moving the assignment below the check would also work. Resetting it explicitly keeps the current order for the non-null path, where I still need to confirm what resets the flag later.

Tests should cover two things. An unzip failure must produce an error response with that message. A null-context event must leave isMonitoring false.